The logo scene that the scene builder produces adds AppGlobal but none of the game's add-in objects. There is no AddInsManager for the store and its message box, no StoreKitValidationDialog, and no AdBannerManager with a banner. Any screen or door animation that expects them finds nothing. They should exist exactly once, persist from the logo scene through every later scene, and the ad banner should stay hidden until the game's doors show it. Without them, the built game cannot exercise its store or ad paths at all.

Right now the logo scene calls SceneKit.AddAppGlobal() and throws away what it returns. The scene gets the logo screen, AppGlobal, the music controller and the load screen, but no add-in objects. The add-in components have no home. Other scenes such as GameLobby and RoomLobby also call AddAppGlobal, so putting the add-ins directly into each scene would either duplicate them or need its own once-only guard. AppGlobal already carries a WebInterface prefab that is made once and lives across scenes. Hanging the add-ins under it gives them that same lifetime for free. So I take the return value of AddAppGlobal and build the objects as children of its m_WebInterfacePrefab transform.

I'll put this in a small helper so Build stays readable. AddInsManager needs its m_MessageStyle set to a GUIStyle. StoreKitValidationDialog needs an m_Caption TextMesh, and I place it at z -2 so it sits in front. AdBannerManager gets a placeholder quad as m_Banner, at z -1 near the top. The banner starts inactive, because DoorAnimater is what shows it on the doors. Once the children are attached, I call EngineLoop.MakePrefab on the web object again. The prefab was probably already set up inside AddAppGlobal before these children existed, so this should make it include them. That call and its ordering still need a look.

A test should build the logo scene and check three things. The web interface object has exactly one child each for AddInsManager, StoreKitValidationDialog and AdBannerManager. The banner is inactive. The required fields are non-null. It should also check that moving on to a later scene leaves a single instance of each, not a second copy.